Several PosBusinessJobTests cases each build the same cash 储值充值 request for the member card by hand, with only the amount, handover, operator or kept trade number differing. This copy-paste makes the tests noisy and easy to drift apart. Every test should top up the card the same way, and each test body should read as the scenario it checks.

Right now this members-card test, and the day-settlement, invoice-quota, operator, handover and shift tests, each create a RechargeService and call OrderPayAsync with a MemberRechargeParamModel. The fields are the same every time: MemberCardId, StoredValueRecharge, CashPatternId, "Test cash", Cash, and a TradeNo made from the business type, ShopCode and DateTime.Now.Ticks. Only Amount changes. Some tests also set HandoverId, and some set StaffId. Two keep the trade number so they can find the flow or order afterwards.

I'll add one private static helper in the partial class next to MemberAsync. It takes the amount, with optional handoverId and staffId defaulting to 0, and returns the trade number so the tests that need it can keep it. Passing 0 means the old calls that didn't set those fields now set them to 0 explicitly. I'm assuming 0 matches the model's default, but that still needs a look. After the swap, each file drops its now-unused usings. This one only loses the MemberCard services using, because it still needs Enums and ParamModel.Member for BuyEquitiesCardService. No assertions change, so the existing tests should still pass as they are.